The database-specific LIS data transfer classes name the tuple elements of their init-script overrides differently. MariaDB uses (sqlText, desc) and PostgreSQL uses (SqlText, Comment). This makes the providers harder to read and compare. All providers should use one consistent naming for the SQL text and its description.

The MariaDB class overrides GetInitDatabaseScripts and GetInitDemoDataScripts and returns IList<(string sqlText, string desc)>. The PostgreSQL class overrides the same methods but names the elements SqlText and Comment. C# does not allow tuple element names to differ between an override and its base; that is a compile error, and the mismatch is confusing. Callers that read the tuples by name depend on whatever the declared type says. I am settling on (sqlText, description) everywhere: "description" is clearer than "desc", and camelCase matches the MariaDB style. The abstract declarations in BaseLisDataTransferForDatabase probably need to match, and that still needs a look.

Renaming affects any code that reads .desc, .SqlText or .Comment from these tuples. That includes the base class's loop that runs the scripts and any other providers. Each of those needs updating to the new names, or it will no longer compile. The script contents and their ordering stay unchanged. A test only needs to confirm that each provider still returns the same scripts, in the same order, and that the descriptions are readable through the unified names.